The `TransferData` struct exposes its byte count as a lowercase `transferred` property, while every other member (`FileSize`, `Time`, `Offset`, `Percentage`) is PascalCase. Related members elsewhere, such as `Nottransferring`, `IsFiletransferring` and `AddtransferringFiles`, have the same inconsistent casing. The public surface should follow normal .NET naming so callers and bindings read consistently. Behaviour must stay unchanged.

Right now `TransferData` has one odd member, `transferred`, next to `FileSize`, `Offset`, `TimeOffset` and `IsUploading`. It is read inside `TimeLeft`, `Percentage` and `CurrentSpeed`. I'm renaming it to `Transferred`, a pure rename with the arithmetic untouched. I could add a PascalCase alias and keep the old name, but that leaves two names for one value on a mutable struct, so a clean rename is better. Every reference has to move with it: the initializer and the `+=` in the copy loop, the throttling wait calculation, the priority formula and restart checks in the transfer thread, the doc comment there, the common upload speed averaging, and the tests.

While I'm at it I'm fixing the same casing in the UI class: `Nottransferring` and its dependency property, `IsFiletransferring`, `AddtransferringFiles`, and `fd.Istransferring`. The string passed to `DependencyProperty.Register` changes as well, so any XAML binding on "Nottransferring" probably needs a look. The existing test asserting `Percentage`, `CurrentSpeed` and `TimeLeft` should pass unchanged apart from the initializer names, which confirms the behaviour is the same.